The WebDisk test constructor and the PrepareLessions tests each carry their own copy of the "grab a free loopback port" logic. The duplication should go away, so every test that hosts a local server picks its port the same way from one shared place.

Right now WebDiskTests opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and then builds the root URL and starts WebDiskHost on that port. PrepareLessionsTests does the same thing through a private static FreePort method, and also uses it to build a deliberately unreachable service URI. Two copies can drift apart, so I want a single helper on ServerCalls and both test classes calling it. ServerCalls probably lives where the test project already shares server helpers, but that still needs a look.

Moving the logic keeps its known race: the port is released before the host binds it. That behaviour stays the same here. Once the helper is used, the System.Net.Sockets using can go, since TcpListener is no longer referenced. System.Net stays in WebDiskTests for now because I'm not checking its other uses. In PrepareLessionsTests both System.Net and System.Net.Sockets go. The existing WebDisk and lesson tests, including the unreachable-service case, should keep passing unchanged.